The configuration code that sets up the tanks table defaults, and the code that clears a grade price when a row is removed, is cluttered with explicit casts such as (double)0 and (double)15500. They make simple numbers hard to read and suggest a conversion is happening when none is needed. I want these values written as plain numeric literals so the intent is obvious. Behaviour must not change: tank columns should still default to the same double values, and removing a grade row should still set that level's price to zero.

Today the tanks table setup assigns Capacity a default of (double)15500 and gives TheoVolume, GaugeVolume, GaugeTCVolume, GaugeUllage, GaugeTemperature, GaugeLevel, GaugeWaterVolume and GaugeWaterLevel each a default of (double)0. Diameter sits right next to them as the plain literal 2.54, which already shows the tidier form. In the confirmed row-removal path, the code calls EZClient.SetGradePrice with the row's ID, its Level, and (double)0. Nothing is wrong functionally; the casts are just noise.

For the DataColumn defaults I want 15500.0 and 0.0 rather than bare 0 or 15500. DefaultValue takes an object, so a bare integer literal would box an int instead of a double. Whatever DataColumn does with a mismatched type, I'd rather not depend on it, and a double literal keeps the stored default exactly what it is now. The SetGradePrice call is different because the argument is bound to a typed parameter. I expect that parameter to be a double, in which case a plain 0 converts implicitly and compiles to the same value. I still need to check SetGradePrice's declaration to confirm there is no overload taking an integer price that a bare 0 would select instead. If there is one, that argument should become 0.0 as well.

The other defaults in the same block (TankGradeID, TankType) already use matching types and stay as they are. A test should create a new row in the tanks table and check two things: each gauge column and TheoVolume holds a boxed double 0, and Capacity holds 15500.0. It should also pin down that the grade removal path still sends a zero price for the removed level.